The estimation measurement routine for products can hand back an empty (null) result instead of a proper operation response. Callers that check or report its outcome then fail or cannot see what happened. It should always return a usable response for the update operation, with a clear name for the measurement copy.

In EstimationMeasurement the result variable ors starts as null. Then the method builds several update statements that set ActLength and ActWidth on Pricelist from ItemLength and ItemWidth, scaled by @Multi. Any path that never assigns ors before returning probably gives null to the caller. A caller that reads success or messages from it would then hit a null reference. I can't be sure which paths skip the assignment, so I'll check the rest of the method.

The simplest fix is to start ors as a real OperationResponseList: ModelOperation.Update, a false flag, and the label "EstimationMeasurementCopy". Every path then returns something usable. Guarding each return, or making callers null-check, would spread the fix around. I still need to check that later code adds to this instance rather than replacing it, and what the false flag means for the reported outcome. A test should confirm the method never returns null, even when no rows match or overwrite is false.